CreateEntity throws a NullReferenceException when it is called with a null parent. The code comment even admits that a null parent reaches GetType() on the last check. A null parent should simply yield no entity, so callers don't crash when there is no parent.

Right now CreateEntity checks the parent in a chain. The first branch guards against null before comparing the full type name to the PlannedSystem wrapper. A middle branch builds a ContextActorRelationship around parentElement, and I probably need to confirm that branch also tolerates null. The final branch calls parentEntity.GetType() with no guard, so a null parent that falls through throws. The fix is to put the same null check on that last branch that the first one has. Then a null parent matches nothing and the method returns the null it was initialised with.

I would rather do this than add an early return at the top, because it keeps the method's single flow intact and mirrors the pattern already used. The stale comment needs updating too. A test should pass a null parent and assert that the result is null and nothing is thrown. It should also check that a wrapper parent still recurses through GetInstance().